When a party's city or district is whitespace-only, the UBL-TR postal address writes an empty CityName or CitySubdivisionName. It should use the other, filled-in field, as it already does when the value is missing. Otherwise invoices get blank address elements.

Right now `Address` in `UblTrWriter` picks city and district with null-coalescing. `party.City ?? party.District ?? ""` falls back only when the value is null. A value like " " is not null, so it wins, and after `Trim()` it becomes an empty string. So a customer with City " " and a real District gets an empty city element. The comment on the method even describes this as the intended behaviour, so I'm changing the rule itself, not just patching one path.

I'll switch the test to `string.IsNullOrWhiteSpace` on the field itself. When the field is blank, I fall back to the other field or to "", then trim. If both are blank, the result is still empty, which is fine. The comment has to be rewritten to say a blank value counts as not set. The test should give the customer City = " " and check that the last CityName comes out as the district, "Kadıköy".